The league-battle grid views and logic compare `gridData.state` against bare numbers such as 3, 4 and 6. Nobody can tell what those states mean without digging elsewhere, and a renumbering would silently break them. The checks should read as named grid states and keep the behaviour they have today.

This grid item view branches on `res.gridData.state` using literals. At 4 it shows `labelCoolTime` with the cooldown as mm:ss. At 3 it shows the occupy button instead of the team list when there are no teams and attack is allowed. At 6 it hides the list and shows `labelFighting`. The comments only repeat the numbers. The values appear to match members of `InitPlayerData.STATE`: JY for 4, PQ for 3, WAIT_OTHER_REMOVE for 6, and RESIDENT for 2 in another view. I want to confirm that mapping against the enum before relying on it.

I cast the enum to int at each comparison rather than change the type of `gridData.state`. That field probably comes from the packet, so changing it would spread further. The same literals sit in the FSM transition back to the normal map, the team detail view, the command view and the model's `SetFightWaitPacket`, so all of those move together. Behaviour should not change. A test could check each state value against its view branch to pin down that the enum values equal the old literals.